When the title screen downloads a data table from the server before the tables are read, the first opening of the local database can overwrite it with the data shipped in the build. This happens when the table is missing from the file or its shipped data has changed since it was last installed. The player then sees stale shipped values instead of the server's. A downloaded table should be kept as it is. Tables that were never downloaded should still be installed from the shipped data.

SQLiteManager.installPackagedData goes through each shipped table under Resources/Data/DB. It skips a table only when the table already exists in the file and the stored hash under PREFS_PACKAGED_HASH plus the type matches the shipped asset's MD5. A download writes the table through DSDatabase.ResourceToDB and records its version in PlayerPrefs under Constants.Resource.GetEnumResKey(type), but it never records a packaged hash. So the first time the database opens afterwards, the hash check fails and the shipped rows replace the server's.

The fix belongs in the skip condition. If the table is present and the resource key is set, the download owns it and installation skips it. Another option would be to have the download also write the packaged hash. That is wrong, though: the hash describes the shipped file, and a later build with changed shipped data would then overwrite the downloaded table anyway. The condition still requires the table to be present. If a version key exists but the table is gone, the shipped data is installed as before. The class summary and the method comment need a sentence saying that a downloaded table stays.

A test should write a RouletteData table with one row whose item_count is 777 via ResourceToDB into manager.DataDBPath and set the version key to 5. It should then open GameDatabase and confirm that the single row still reads 777. It should also confirm that VIPBenefitsDataHelper, which was never downloaded, is installed from the shipped data with its 19 rows. I'll also add an end-to-end check that the test screen's ResourceToDBTest2 and ReadDBTest2 buttons import the random table and log "array size:200".